The game scene opens the world chosen in the menu, but nothing of it appears on screen. Chunks are never loaded around the player as they move. Chunks that do get loaded are never given a visible object. When a block changes, nothing updates. The scene should load the chunks around the player's position as the player moves. Each loaded chunk should show its mesh, its fire and its models, and the display should refresh after its blocks change. Without this the world cannot be seen or played.

Right now TerrainLoader only builds a World from the save named by the "DefaultWorld" preference and records its Mode. It never asks the world to load anything around the player. It also has no link to the rendering side, so a chunk the World loads has no GameObject behind it. World can now load the chunks next to a point through FollowPlayer, and it raises ChunkLoadedEvent the first time a chunk is created. So the loader needs a chunk prefab and a player transform. I plan to call FollowPlayer each Update with the floored player position, and to subscribe to the event in the same try block that builds the world.

For each loaded chunk I instantiate the prefab and parent it under the terrain. I keep its ChunkLoader in a dictionary keyed by the chunk, then show it right away by passing the chunk's world origin, the chunk and a MeshParams built from it to Load. Block changes arrive through OnUpdateBlock, and one chunk can see many of them in a frame. Rebuilding on every event would redo the mesh many times, so I only add the chunk to a set and rebuild each changed chunk once per Update. After that I clear the set. Rebuilding inside the event is the tempting route, but it is wasteful. Update also guards against a null world, for when loading failed, and against a missing player.

A test should pin down a few things. After a block edit and a short run, the chunk object is a child of the terrain and has a mesh. The fire object toggles when TNT is lit. A door model is replaced when its facing changes and swept away when the block is cleared.